The COM class that wraps the BIOS support native API has a finalizer that frees the shared native state even while another instance is in the middle of a call. When the garbage collector finalizes one instance, a different instance's in-flight call (stealth mode, illuminated keyboard, battery charging, application-running state) can have the native state torn down underneath it. I want finalization to wait until no call is running, so concurrent instances keep working reliably. The existing behaviour, where later calls simply re-initialize after a free, should stay.

Right now each public member such as GetStealthModeState, SetStealthModeState, HasIluminatedKeyboard, SetApplicationRunningState and the battery charging getter and setter calls Init() and then the native API. Init depends on the static apiWasInit flag. The finalizer calls Free(), which ends in BiosSupportAPIMap.Free(). Finalizers run on the GC's finalizer thread, so one dropped instance can free the process-wide native state at any moment. That includes the gap between another instance's Init and its native call, or the middle of the call itself. The doc comment on the finalizer already admits this, and it assumes the next call re-initializes, which does not help a call already underway.

My fix is a single static lock object that every call path holds across Init plus its native call, and that the finalizer holds around Free. I use a static lock because the native state and apiWasInit are static. A per-instance lock would not stop one instance's finalizer from racing another instance's call. I keep the free-on-finalize design rather than moving to reference counting. That matches the stated intent that other instances re-initialize on their next call, and it keeps the change small. Wrapping the existing try block in the lock keeps the catch paths inside the lock as well. I also update the finalizer's doc comment and document the new field.

Any other member that touches the native API, such as ones between the shown methods, still needs a look so that none is left unguarded. Free itself probably also resets apiWasInit, so reading and writing that flag under the same lock matters. A test should run calls on several instances while forcing GC and finalization, and check that no call fails or faults.